When the program starts it goes straight to the log-on screen and never makes sure the database named in startup.xml is attached to the SQL Server instance. Worse, when the load-database screen has copied a new .mdf/.ldf pair into the folder above the program's folder, nothing ever swaps those files in, so the user keeps working on the old data. Startup should attach the configured database, picking up any new files waiting there, and show progress while it does. If that fails, it should report the reason and stop before log-on.

Right now Main enables visual styles and then opens frmLogOn. If that dialog returns OK, it runs frmMain. The XML startup document is already loaded at that point, but it is only used for other settings. The attach class can already detach, move files and attach, and it raises CurrentActivity as it goes. Nothing in startup calls it, so new database files copied by the load-database screen just sit in the parent of Application.StartupPath.

I'll put the attach step in its own private function in the module and call it before the log-on dialog, so a failure ends Main early, the same way a cancelled log-on does. Instance, password, database name, mdf and log names come from the /splash/database nodes, with username "sa". NewMdf and NewLdf are those same file names combined with the parent folder. For progress I'll build a small plain form with a docked label instead of designing a new splash form. A lambda on CurrentActivity sets the label text and calls Application.DoEvents so the label repaints while the work runs on the UI thread. The form closes whatever the result. On failure, ErrorMessage goes into a MessageBox titled mstrTitle. A missing XML node will throw rather than fail cleanly, so startup.xml probably needs checking to make sure all the nodes exist.

The attach class needs a fix as well. The InitialiseDatabase overload that takes a SQL path uses Exit Function when the path is set, and in a Boolean function that returns False. It should return True. Tests should cover three cases. On a first start, the new files move into the data folder, the database attaches, and the expected activity messages fire. When a database is already attached, new files replace it and the new data is readable. A wrong password should give False with an error message.